In the explorer screen code, two names say something other than what the values hold, which makes the leaderboard loading and level bar logic hard to follow. The boolean named like a second "leaderboard loaded" flag actually records whether the first of two leaderboard responses has arrived. The local named "next level" is really the progress fraction within the current level that fills the bar. Please rename both so they describe what they hold. Nothing visible to players should change.

Right now `isLeaderboardLoaded2` sits next to `isLeaderboardLoaded` and reads as if it were a copy of it. It is not. In the response handler, the first board to arrive only sets this flag to true, and the second one finds it set and turns on `isDownloading`. The comment there already says an empty board still counts as one of the two arrivals. So the flag means "one board has come in already." I am renaming it to `isFirstBoardReceived`, which makes the if/else read the way it works. Merging it into `isLeaderboardLoaded` or swapping it for a counter is what the paired names seem to invite, but that would change behaviour. This task is only about clarity. The reset routine clears it next to `isLeaderboardLoaded` and the image counters, and it needs the new name there too.

In the level display, the local `nextLevel` holds (Exp − CurrentLevelExp) / (NextLevelExp − CurrentLevelExp). The comment above it calls this progress within the current level, and the value goes straight into `imgNextLevel.fillAmount`. I am calling it `levelProgress`. The image field and `txtNextLevel` are serialized or used in other places, so I am leaving them as they are. The comment also notes NaN or infinity when the two level values are equal. A rename does not touch that, and it should be handled as its own change.

Both identifiers are private or local, so no other code should break. Still, I want a quick project-wide search for the old flag name, in case reflection or string references use it. Tests only need to confirm nothing changed: the first response must not set `isDownloading` and the second must, including when a board is empty, and the reset must clear the flag. The fill amount should come out the same for a sample of Exp values.